While the shovel is held, any left-click is swallowed, even one that digs up no plant. Clicking a seed packet or a pickup on the board then does nothing. Clicks that dig nothing should still reach those elements, so switching tools or collecting pickups works while holding the shovel.

In _UnhandledInput, once a shovel is picked up and any mouse button goes down, I mark the event handled straight away. Only then do I check the action. A non-"Press" button releases the shovel. A "Press" looks up the cell's character list and takes the topmost live PLANT-camp character. If none is found, the method returns, but the event is already consumed. This node is added after the battle scene's nodes, so it sees presses before the seed bank does. That order is probably why an empty dig blocks packets and pickups.

The fix is to consume the event only in the two branches that act on it: the release branch and the branch that runs the shovel events on a found plant. Reordering the nodes is the other option, but it would change which layer has priority for everything, not just this. An empty dig leaves the shovel held, as before. A test should pin down three things: pressing a packet while holding the shovel over an empty cell still selects the packet; right-click still releases the shovel; and digging a plant does not also trigger anything underneath.